The route search does not build against the shared worker pool. It asks the owner's pool for its task pool and queues the search job through members the pool types don't provide. The two-ended search should still run as a background job whenever a pool is configured.

Right now the search takes its TaskPool from owner.WorkerPool.GetTaskPool() when the owner has a pool, and null when it has none. In the single-job branch it then hands the request to pool.AddTask(job), and only after that calls network.ApplyUpdate with the job. The pool classes now expose a Worker property on the guard and an Enqueue method on TaskPool. Enqueue marks the job queued and returns it. Neither GetTaskPool nor AddTask exists on these classes. I could add aliases with the old names, but the other calculators are already moving their queue calls from Add and ahg to Worker.Enqueue. So I'll follow that one naming here rather than keep a second spelling alive.

The null check on WorkerPool stays as it is, so the inline path is untouched. Ignoring the job that Enqueue returns is fine, because I already hold it. Before job.Error is read, I still need to confirm that ApplyUpdate waits for the job to finish. The pool's WaitForTasks runs queued jobs on the waiting thread, so it shouldn't starve. A test should run one search with a pool and one without, and check that a failure inside the pooled job surfaces through job.Error.